When a child process is run with its output captured, StdErr always comes back empty, even when error redirection is turned on. That throws away diagnostic output callers need. Also, quoted arguments that end in a backslash come out wrong on the child's command line, because the backslash escapes the closing quote. Both should behave correctly.

The capture method forces RedirectStdOutput, calls Run, sets _stderr to an empty string, reads StandardOutput to the end and only then waits for exit. If RedirectStdErr is set, the error pipe is redirected but never read. So StdErr is always empty, and a child that writes a lot to stderr can fill that pipe and block. Reading stderr after stdout on the same thread could deadlock the same way. So when RedirectStdErr is true I read StandardError.ReadToEnd on a separate thread, read stdout on the current one, then WaitForExit, join the thread and assign _stderr. When it is false, _stderr stays empty as before. A test should have a child write heavily to both streams and check both strings come back complete without hanging.

The quoting helper wraps output in double quotes when needsQuotes is set. A value like C:\dir\ becomes "C:\dir\", and under the usual command-line parsing rules the final backslash escapes the quote. I count the trailing backslashes and double them before the closing quote, so the parsed value is unchanged. A test should cover one, two and no trailing backslashes.